Sound effects are requested by bare numbers such as 37 and 46, so no one can tell which sound a call plays or safely reorder the clip list. Every call should name its sound. The fuel tool's activation also shares the finish's sound and should have its own.

Today C_FouelInstrument passes raw indices to C_Audio.f_PlayOneShot. It uses 37 when the tool is picked up. It uses 46 both when IEActivInstrument starts and after DoneWorkInstrument(3). The same pattern of unnamed indices runs through the other tools, puddles, dust, garbage and buttons. Because 46 is the rustle used across the cleaning scripts, the fuel tool's activation plays the same rustle as its completion.

I'll keep f_PlayOneShot's int parameter so that C_Audio's signature stays the same. Each call site will cast a named E_Audios member: TakeInstrument for the pickup, OPorch for the activation and Rustle for the finish. Named constants on C_Audio, like the existing ef_lets_do_it_again, would also work. An enum is better because it gathers all the indices in one place. Its risk is that every member's value must match its clip's position in the audio list, or sounds silently swap. A test should pin down those values, with TakeInstrument at 37 and Rustle at 46. It should also check that the fuel tool's activation plays OPorch and its completion plays Rustle. Every other call site across the project should get the same treatment.